When a payment call is made while an earlier call of the same kind is still running, the running request's result goes to the new caller's callback, and the new request is silently dropped. Each caller should get only its own answer, so orders and callbacks never get crossed.

Today BarCodePay stores delegateBarCodePayResult in the static field before StartBarCodePayThread looks at the thread. So a second call while m_threadBarCodePay is alive takes over the running payment's result, and its own arguments vanish. PayRefund behaves the same way, and PayQuery swaps its callback the same way. I could capture the callback per thread or queue the calls. But the class is built around one static callback and at most one thread per kind. So I'll check IsAlive first. If the thread is busy, I answer the new caller through its own callback at once: false and "支付失败" for BarCodePay, "02" for the others, skipping a null callback. Then I return without touching the stored delegate.

That refusal runs on the caller's thread, so the class summary needs a sentence saying so. The pay link path probably needs the same treatment, which still needs a look. The test should open a pay link, then run a BarCodePay during the poll. It should check that the bar-code failure arrives on a thread that finishes. It should also check that the pay link still reports success with its own out_trade_no.